The backup history and backup configuration helper services don't follow the layout the rest of the codebase uses. Their members aren't grouped into regions, and their constructors have no XML documentation. Bring both classes in line with the usual structure and documentation conventions so they read consistently and generated docs cover the constructors. Behaviour must not change.

BackupHistoryService keeps its two readonly dependencies, _xmlHelperService and _pathResolver, directly above an undocumented constructor. Next come the public methods that write and read the history through the XML helper, then the private HistoryFilePath property, which combines the resolver's folder path and file name. BackupConfigurationService is laid out the same way, with ConfigurationFilePath in place of HistoryFilePath. The logic in both is fine. What's missing is structure: there are no region markers separating fields, constructor, public methods and private members, and the constructor is the only public member without a summary comment.

I'll wrap each group in named regions: fields, constructor(s), public methods and private methods. I'll also add a summary saying the constructor initializes a new instance of the class, using a see cref to the class itself. I'm applying the same edit to both services so they stay parallel, and the other helper services probably deserve a look for the same gaps. I'm leaving the private path property as a property rather than turning it into a method, even though its region says "methods", so nothing it depends on moves. Since only trivia changes, no new test is needed. The existing serialization round-trip tests should keep passing, and a build with documentation warnings enabled should stop flagging these constructors.